When a planar face was never numbered during traversal, its exported QIF plane feature nominal currently carries -1 as a reference ID. That is not a real object ID, so the reference is invalid. Such faces should be exported with no reference instead.

When building a plane feature, the method gets the face's plane and asks GetPMIReferenceID for its ID. The existing comment already says this can be -1 when traversal did not number the face. The code then passes ListHelper.Create(refObjId) straight into the PlaneFeatureNominal constructor, so the -1 sentinel is written out as if it named a real object. The simplest fix is to build the reference list myself and add the ID only when it is not -1. The face then gets an empty list, not a bogus entry. I will also update the comment to say the value is left out.

I could skip the plane feature entirely when the ID is -1. But the geometry (origin and direction) is still valid and useful, so keeping the feature with no references is the better choice. I should probably check how the nominal serializes an empty reference list, so it doesn't emit a malformed element. Other feature builders in this file may use the same ListHelper.Create pattern and probably need the same look. A test should cover two cases: an unnumbered plane face gives a nominal with zero references, and a numbered one still gives exactly its ID.